When the local player picks a light or heavy weight for a car, that choice is also applied to other cars. Bots and remote players get the client's stored weight multipliers, and the size scale seems to land on the wrong transform instead of the car. Only the local player's car should get the chosen weight. Everyone else should keep the car's normal stats.

The weight setup reads PlayerPrefs keyed by phpLogin.formLogin and Game.chosenCarNum, with a default of 1. It uses that index for every car it sets up. As a result, a bot spawned in a race where the client chose weight 2 gets the heavier mass, the lower angular velocity cap and the 1.1 scale. The choice is personal to the local login, so I'll gate the lookup on isClient and use index 1 for bots and remote players. Index 1 leaves the stats unchanged.

The scale multiplier is applied to tf, not car.tf. That is why the existing test checked client.tf. I'll apply it to car.tf so the size change sits on the car itself, and the test should assert on car.tf. I'd rather keep the per-car multiplier arrays as they are than pass weight over the network. Remote players' weights aren't handled here either way.

For the test, I'll extend the single-player case: set Game.chosenPhase to 1 so a bot spawns, and run until the bot manager holds one bot. Then I'll check that the bot's scale is 1 and its rb.maxAngularVelocity is still 7. The client keeps 1.1 and 7 * 0.75.